The phone-number check used when plain text is dropped onto the contact library still calls the old StringTools helper. That helper's phone validation now lives in the shared text library. Point this drop handling at the shared phone validation so the library builds and behaves like the other phone-number callers.

In this file, plain-text drops are handled in two places. One builds a list of phones labelled "phone". The other generates a new Contact whose Phones holds a single Phone("phone", phonenumber). Both first call StringTools.IsValidPhone and accept the text only if it passes. The phone validation used by other callers, such as the dial service and chat window, now comes from PhoneParser in SyriFen.Text. Those callers are being switched too, so this file should follow. I'll add a using for SyriFen.Text and call PhoneParser.IsValidPhone at both spots.

The other option is to keep a forwarding IsValidPhone on the old StringTools. But the rest of the codebase is moving off it, and keeping two entry points would let the rules drift apart. The behaviour should stay the same: text that fails the check adds nothing and creates no contact. I still need to check whether an unqualified StringTools name becomes ambiguous elsewhere in this file once both namespaces are imported. Tests should pin down that a valid number dropped as text gives a "phone"-labelled entry and that invalid text is rejected, in both handlers.